The diagnosis print object builds its as-is output containers with the calculation kind set to "not defined". Both the plain as-is output and the tailored one are affected, in the diagnosis branch and in the fallback keyed on the current building's GUID. As a result, the print does not say what the results represent, even though these are Law 90 as-is results. Other parts of the program now refer to Law 90 calculation kinds. The diagnosis print should label its as-is outputs the same way, so that whatever reads the calculation kind gets the correct one.

In clDiagnosiPerStampa there are two branches. When pDiagnosi is present, the code builds outCertificazione and outTAILORED from the diagnosis XML names for STATO_DI_FATTO and STATO_DI_FATTO_TAILORED, and loads each one only if its file exists. When there is no diagnosis, it builds outCertificazione keyed on ClGlobal.edificio.GUID, loads it unconditionally, and leaves outTAILORED as Nothing. All three constructions pass E_COSA_CALCOLO.NON_DEFINITO. These objects hold as-is results, so "not defined" is the wrong tag. Related code now uses the Legge90 members: the comparison tab calls RecuperaNomeXML with Legge90_STATO_DI_FATTO, and the reference-building calculation uses Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE.

The fix is to pass Archivi.ClGlobal.E_COSA_CALCOLO.Legge90_STATO_DI_FATTO in all three constructor calls, including the tailored one. The tailored output is still an as-is variant; it already differs from the plain output through the seventh argument. I am keeping every other argument unchanged, along with the existing File.Exists guards and the later override of normalizza. I am not adding a separate tailored enum member, because the comparison code already uses a single as-is value for both sides. One risk needs a check: the constructor may use the calculation kind to work out which XML name to look for. If so, the no-argument CaricaDaXML in the fallback branch may now resolve a different file than it did with NON_DEFINITO. I need to confirm in clCertificazione_OUTPUT that this path matches what the calculation actually writes. The explicit-path loads in the diagnosis branch should not depend on this.

Other places that still pass NON_DEFINITO for as-is outputs probably deserve a look too. A test should build the print object both with and without a diagnosis. It should check that each output reports Legge90_STATO_DI_FATTO and that the fallback branch loads the building's as-is XML. It should also check that outTAILORED stays Nothing when no diagnosis is given, and that a missing tailored file leaves that output constructed but unloaded.